Tables are referred to by several different TableID names across the ReqIF exchange code and its tests. The requirement-type table, for instance, appears as RequirementTypes, as Subtypes, and as a raw numeric cast. The link, document and requirement tables likewise go by several aliases. It is hard to tell which names mean the same table, and identifier equality quietly depends on those aliases matching. I want every table referred to by one consistent name everywhere. The raw cast should go, and behaviour should stay unchanged, so the mapping and identifier code can be read and trusted.

Right now the identifier tests key a dictionary with one name and look entries up with another. A type identifier is stored under TableID.RequirementTypes and found again through (TableID)1937072756. A composite field is stored under TableID.Requirements and found through TableID.TestTable. A link item is built from TableID.LINK but expected to carry a Links type. These lookups only succeed because the differently named members probably resolve to the same underlying values. So the tests pass, but they hide which table each call means. The production code does the same. CTTRequirementType builds its identifier with RequirementTypes, and CTTPeerLinkDefinition uses LinkDefinitionV2. Yet CTTItemIdentifier.GetItemTable switches on LinkDefinition, and the pre-mapping switch uses LinkDefinitions. The HALM entity-type maps mix Document, Requirement, LinkDefinitionV2, DocumentNode, Link and the raw cast, and their comment even explains the raw number.

I'll settle on one name per table: Subtypes for requirement types, RequirementDocuments for documents, Requirements, Links, LinkDefinition, ReqIFLinkFields for link fields, and nodes for document nodes. Then I'll move every use over to them. I could tolerate the aliases or mark them obsolete, but that still leaves readers guessing at call sites, so I'll rewrite the call sites themselves. Whether the alias members can then be dropped from the enum still needs a look across the rest of the project.

The call sites that need the change are the HALM maps, which need their comments updated to name Subtypes instead of a raw number and ReqIFLinkFields instead of LinkField. The special field factory currently uses LinkTable, TestTable and TestSetTable. The label and field-definition lookup tests use REQUIREMENT_UP, TABLE_DOCUMENTS, LINK, FT_VERSION, FT_DOCUMENT and Requirement. Then come the two type constructors and the pre-mapping switch cases. Switch cases are a real edge: if two aliases share a value, only one may appear as a case label. So I must check that the chosen name matches what identifiers actually carry. This matters most for link definitions, where the constructor and GetItemTable currently disagree in spelling.

The tests should keep their meaning once written with the canonical names. A type identifier with Subtypes and record 12 must match one built from RecordID(12). A RequirementDocuments type with a null record must match ANY_ITEM. Record 13 must not match. A composite field on Requirements at -2 must match, but not one on RequirementDocuments. An item built from the Subtypes type must key as Requirements. A Links item's type must be the Links table with record 0. A LinkDefinition-typed item must report Links as its entity type.